A won run under-counts and under-pays. The end screen does not credit every region whose boss fell, including the one finished on the final way, and the boss tokens it lists never reach the player's saved tokens. Separately, the "unlocked" announcement comes back on a later run that unlocks no one. Players should see and receive exactly what they earned, and hear about an unlock only once.

The region lookup walks the campaigns already finished, adding up an offset, and gives up when the index runs past them. So the region completed on the way still in progress, which for a won run is the final boss, is never found. Also, the end-run screen shows per-character token counts, but the reward step only pays credits, so macro token totals never change. The test host builds exactly two region survive entries, so a third region could not appear there anyway. I'll fall back to the current campaign's region at regionIndex - offset. The reward step will fill token rewards from the full run and add each to the macro. The host will build one entry per region across all ways, taken from the ways' region counts, not a fixed two. The announcement is a separate slip: the announced character reference keeps the last value. I'll add a transition that sets it to one from the freshly unlocked list, or none when that list is empty.

The tests should pin down all of this. One test wins a two-character run through the Desert Way and then the final way. It checks that Marco's screen shows 6 boss tokens and 6 total, that the line for region 3's boss appears, and that MacroData holds 6 tokens for both Marco and Eri. The existing unlock test gets a second, losing run. Its screen must not say Fio is unlocked again.